When a family that was loaded from a file is opened again in the edit-family dialog, it does not open in from-file mode. Pressing OK can then drop its file path. Reopening such a family should show it as from-file and keep its path, and a UI test should cover a second edit.

Today the edit dialog's load handler fills tbx_FamilyPath and tbx_FamilyNote from strPath and strNote and then calls IntiFamilyList. It never selects rbt_FromFile. A family that was saved with a real file path therefore reopens in whatever mode the radio buttons default to. btn_OK_Click probably reads the path according to the selected mode, so the stored path can be lost. I will check that code.

My fix is to select rbt_FromFile and run its click handler during load whenever strPath is neither empty nor the "从样板" marker. Running the handler, rather than only setting Checked, probably brings the dependent controls into the same state a user's click would.

The existing UI test only edits the family once, right after choosing rbt_FromFile explicitly, so it never covers a reopen. I will split that step. The first edit loads the rectangular file with the note "改". A second 编辑族 then changes only the note to "改过", without touching the radio buttons, and confirms. The test should pin down that the family still carries its file path after that second OK.